Grids across the TLIMS Windows screens shade alternating rows inconsistently. The Labels search-results grid and most others use the default setting, while at least one grid uses data-row shading. All of these grids should use the same even-row alternating style, so lists look uniform and long result sets stay easy to scan.

In this Labels form's designer code, grdSearchResults sets GridAlternateRowStyleMode to AlternateRowStyleModes.Default. Elsewhere, the Cylinders search grid uses DataRows. The CalibrationChecks, Standards and CylinderPrep grids also use Default. What Default actually resolves to inside the ObreTia.WinForms.Grid control still needs a look, but the designer values do not match. The simplest fix is to set every grid explicitly to ApplyEvenRow. I prefer that over changing what Default means in the shared grid control, because an explicit value in each designer file keeps each form's behaviour visible. It also avoids silently affecting grids that should keep their current look.

This form needs only that one property changed. GroupFooterShowMode, BestFit and ColumnAutoWidth stay as they are. The other forms get the same edit for each of their grids. A test, even a manual check, should confirm that even rows are shaded on this search grid, including after grouping and after the data is refreshed.